The color-to-CSS helper still compares against the snake_case ColorOptionType members (linear_gradient, radial_gradient, css_color). The enum now uses PascalCase names, so this code needs to follow them. Otherwise it won't build, and gradient and CSS-color options can't be converted to flat colors.

The helper returns "transparent" in an earlier branch. It then checks color.type against the gradient and CSS-color kinds. For linear and radial gradients it casts to ILinearGradientOption or IRadialGradientOption and takes colorStops[0].color. For CSS colors it casts to _CssColorOption and returns its color. The member names it compares against are the old snake_case ones. The enum now calls them LinearGradient, RadialGradient and CssColor, which matches the other view-model code that is moving to readable names such as Gridlines.Text, Format, Font and Validate.

I'll only rename the three comparisons. The casts and the first-stop reduction stay the same, so the behaviour doesn't change. That includes the existing failure when a gradient has no stops, which the comment already notes. I should search the project for any other uses of the old member names. A test should check that each option kind still maps to the same CSS string as before.